The HUD tests call the button handlers directly: opening the tray, changing the accent colour, toggling sound and labels, pressing the cog. So they never show that a real press on those buttons gets to the handler the way a player's press does. Requirement J5 also has no test: a touch on a HUD button must not also act on a room object underneath it. We want these tests to press the buttons through ordinary pointer input on a screen-space canvas. We also want one test in which a touch on a HUD button over a clickable room object presses only the button.

Today the settings sidebar test builds plain GameObjects. The key, sound and labels are bare Images, and the colour component sits on the panel. The test then calls `tray.OpenTray()`, `accent.ChangeColor()`, `sound.OnClick()` and `labels.OnClickButton()` itself. The cog test does the same with `PressCog()`. Nothing is on a canvas and there is no EventSystem or Button, so the assertions check the handlers but not the wiring a scene relies on. They say nothing about whether a pointer lands on the right control. J5 depends on that last point, and the file header lists only J15–J17.

I want every press to go through Unity UI. The base test class gets an overlay canvas helper that also creates the EventSystem, a helper that makes a 60 px Button with its onClick wired as the scene holds it, and a helper that sends a mouse down and a mouse up at the element's current screen position, one frame each. Because the overlay canvas sits at the origin, a button's local position is in screen pixels. That keeps the coordinates readable. I could keep the direct calls and add one J5 test, but then the sidebar and cog tests would still pass with broken wiring. Routing them through the same press path costs little and checks more. The old `Button<T>` helper goes away. A smaller helper only adds the `CUSTOM_ColoredObject` to an existing Button and sets `isSelected`.

Wiring follows the scene. The colour button calls `ChangeColor(true)`. Labels gets both `toggleLabels.OnClickButton` and `labelColour.OnClickUI`, so the test can now also check that the labels button goes white when labels are off and returns to the sound button's colour when they come back on. The cog Button's onClick calls `PressCog`, and `CogAction` sits on the button itself, so `PressUi(cog)` aims at the cog's own position.

Position is the main edge case. The tray panel starts at x −300 and slides, and the key is a child of it. The press helper reads the position at press time, not at build time, so the second key press still finds the key after the slide. The existing 0.8 s steps between presses stay, so the tray has finished moving. The tray panel is parented to the persistent "iPad Canvas", which now has to be a real overlay canvas rather than a bare GameObject.

For J5 I put a room object, "Ball", at world (1, 1). It has a `BoxCollider2D`, `SCR_InGameObject`, zero gravity, `TRIGGER_OnClick` and an `ACTION_Toggle` pointing at an inactive target. A HUD button is placed at that point's screen position through the input camera, and `_NewInputManager` is in the scene. I disable `InputManager.Instance`, probably so that only the touch path under test can act on the ball. The touch begins, is held for 10 frames, then ends. The test asserts one button press, a still-inactive target and no errors. If the ball toggles, the input manager is probably not asking whether the touch is over UI, and that code still needs a look.

Other tests that used the old shortcuts move to the same helpers. These are the scene-flow rollover test (real mouse hover instead of constructed pointer events), the language button test, and the services tests for the sidebar key and the debug panel's push and close buttons. Each needs an overlay canvas and buttons in reachable places.